The same helper, which reads the pointsource text that Module1.IsInterfacePoint compares against straight out of its IL, is copied word for word into the PointsNamesRootsTests class and into the demo program that drives the module's jobs. If the scan ever needs a fix, both copies must change together and could drift apart. I want one shared definition that both places use, with no change in behaviour.

Right now each copy gets IsInterfacePoint through reflection with BindingFlags.Static | BindingFlags.NonPublic and takes its IL bytes. It then looks for an ldstr opcode (0x72) whose token's top byte is 0x70, meaning a user-string token. It resolves that token through the method's module and returns the first string that is not "pointsource". If nothing matches, it returns null. The logic is fine. The problem is that it lives twice: once as a private static method in the test class and once as a local static function at the end of the top-level program. Each of those files also pulls in System.Reflection only for this helper. I'll move the body, unchanged, into a small internal static class InterfacePoint with one Source() method. Keeping it internal fits the existing nonpublic access to IsInterfacePoint. Both callers then use InterfacePoint.Source(), and the now-unused usings go away. That compiles only if the test code and the program share an assembly or the class is linked into both, so I still need to check how the projects include source files.

I won't try to make the value a public constant on Module1. The whole point of the scan is to take the text from the method's own code rather than hard-coding a copy. The null case stays as it is. The existing tests already pin the behaviour down: the real source returns 1, and "R", the lowercase variant and a missing attribute each return 0. If they still pass, the move is sound.